Two test files each carry their own private copy of the same helper, which collects the active children under a screen's grid, in the grid's order. The copies are identical and could drift apart, and any new screen test would have to paste the helper a third time. The helper should live in one place that every UI test can use.

In this popularity-screen test, a private static Shown(screen, grid) calls Session.Find on the grid path. It walks the children in order and keeps those whose gameObject.activeSelf is true. The friend/star-plan test file has a byte-for-byte copy. There its Rows helper wraps it with an ordering by localPosition.y, and the star-plan test calls it directly. I could leave the copies in place or add a shared base class for the tests. The simpler route is to put one public static Shown next to Find in Session, which already holds the shared screen helpers, and call it as Session.Shown.

The body stays exactly the same, including that it still passes the result of Find straight into foreach. So a missing grid path fails the same way it did before. Inactive clones are still skipped, and the sibling order is still kept. Rows still does its own y ordering on top. Every call site in both files has to be switched, including the ones inside FrameLoop.Run lambdas, and both private copies deleted. The existing assertions pin this down: the popularity rows with levels "1", "2", "3", and the star-plan step and award counts. No new test is needed.